The port code in the VelvoRia internal layer calls its logging helper and its bounded receive buffer through single-letter members such as a, b, d, e and h, and it imports the logger under an alias, Log. This makes the receive path, the error paths and the logging calls hard to read or review: nobody can tell whether a call adds to, peeks at or drains the buffer without opening the helper. These members should have descriptive names, and every port should use them in the same way. Behaviour must not change.

This class wraps a GATT characteristic. Incoming notification data is copied into an array and appended to `_receivedBuffer`, then logged. `PeekBytes`, `ReadRange` and `ReadBytes` slice that buffer, and several error paths build a `VelvoRiaUnknownException` or `VelvoRiaCommunicationException`, log it and throw it. Every buffer call goes through a one-letter member (b, d, e, h), and every log call has the form `Log.Create(this, n).a(() => ...)`, as in `Log.Create(this, n).a(() => Log.Error(e))`. Here `Log` is an alias for `LogHelper` and `a` is the method that emits the entry. None of these names says what the member does.

The collection now has readable members: `AddRange`, `Take` (which removes and returns items from the front, through `TakeRange`), `TakeRange` and `Peek`. The log builder's emit method is now `Log`. I will point each call site at the matching new name. The alias has to go: if the type were aliased as `Log` and the instance method were also called `Log`, a line like `Log.Create(...).Log(() => Log.Error(e))` would be confusing to read. So I will import the `MivaDex.VelvoRia.Internal.Log` namespace and write `LogHelper` explicitly, which is the style the TCP port and the new serial port already use. I could keep the alias and rename only the method, but then this file would look different from the other ports for no benefit.

The mapping is one-to-one, so each call should keep doing exactly what it did before. The `Create(this, n)` numbers stay as they are, and so do the logged payloads, including `Received(writeData)` in the write-success branch. Renaming makes one thing visible that I want to look at separately and not change here. `PeekBytes` now visibly calls `Take`, and the summary of `Take` says it removes items. `ReadBytes` calls `Peek`. Under the old names this pairing looked correct, but it may not match what the method names promise. This change does not touch that pairing.

Other files have to move at the same time. The TCP port already calls `Take` and `Clear` in place of `d` and `i`. Any remaining callers of the old one-letter members, whether on `LogHelper` or on `BoundedCollection`, will stop compiling, and that is the check I want. A test should feed bytes into the buffer and confirm that `PeekBytes`, `ReadRange` and `ReadBytes` return the same bytes and leave the buffer with the same count as before the rename. It should also confirm that the logged error paths still throw the same exception types.